The dazzle action ends on the very first tick of its turning phase, before the turn has finished. As a result the character almost never completes the turn, and the dazzle message with the carried mirror is effectively never sent. The action should wait for the turn to resolve before ending.

Run_Girando asks m_pComporUsuario for the movement state once per tick. If the state is STE_CUMPLIDO and a mirror (TPB_ESPEJO) with info is still in the inventory, it sends the dazzle message. Whatever the state, the action then ends on that same tick, as the comment there says. The turn is probably still STE_EJECUTANDO on the first tick, so the action ends before it can succeed. The fix is to return early while the state is STE_EJECUTANDO, so Run_Girando is entered again on the next tick. Any other state still falls through to the existing end-of-action path, and only STE_CUMPLIDO sends the message.

I am waiting on one explicit state rather than only reacting to completion. That way failure and any other terminal state still end the action instead of hanging it. The comment needs updating to match. Tests should cover three cases. While the state is executing, the action stays active and sends nothing. Once completed with a mirror carried, it sends once and ends. Once in a failed state, it ends without sending.